This server-side permission code no longer compiles cleanly alongside the rest of the project: the name StringCollection and the short reference to Session.Task.AutoRefreshTask are ambiguous or bind to the wrong thing. It needs to build again without any change to how permissions are checked.

The file imports both System.Collections.Specialized and Obrotro.CpsSdk. Neighbouring files now pin StringCollection to the System.Collections.Specialized type with a using alias, so another imported namespace, probably the SDK, probably exposes a type with the same name. I pin it the same way here so every StringCollection in this file means the specialized-collections type. In the permission check, the branch that compares task against Session.Task.AutoRefreshTask.Instance(ServerCmoType.Instance, IsACommonTask.No) relies on Session resolving to the Obrotro.CMI.PSE.Cmo.Session namespace. Inside Obrotro.CMI.PSE.Cmo.Server that lookup is fragile, and it probably now finds some other Session first.

I could rename the clashing members or reorder the usings, but spelling out Obrotro.CMI.PSE.Cmo.Session.Task.AutoRefreshTask and adding the alias leaves the logic untouched. That branch still returns HasPermission(AdminTask.QuerySessions). The remaining files in the project need the same check for ambiguous names. A build of the whole project is the real test. A permission test should confirm that auto-refresh on a server still needs QuerySessions.